Two things in the OCI interop are broken. First, the call-waiting modify request ignores the active flag the caller passes and always switches call waiting off. Second, the handler for the 14sp2 shared call appearance reply never picks up any of the reply's settings, so subscribers always receive default values. Subscribers should instead get the real settings: click-to-dial alerting, max appearances, SCA call retrieve, multiple call arrangement enabled and active, bridging between locations, and bridge warning tone, along with the endpoint table. Without this, nothing that reads or changes these settings can be trusted.

UserCallWaitingModifyRequest takes an isactive argument but passes the literal "false" to XMLResp.OCI.UserCallWaitingModifyRequest. Every call therefore disables call waiting, whatever the caller asked for. The fix is to pass isactive through, since the builder already accepts that string in that position.

The shared call appearance handler is the bigger problem. Its Select Case on node.Name uses variables as case labels instead of element names. The labels are things like CStr(multipleCallArrangementIsActiveExists), CStr(_allowSCACallRetrieve), _multipleCallArrangementIsActive and _allowBridgingBetweenLocations. The Boolean ones evaluate to "False" and the string ones are uninitialised, so no real element name ever matches. As a result, the flags and strings passed to Raise are always their defaults. The "Exists" names also suggest presence flags, which is not what the reply carries. Only the endpoint table has any chance of being filled, because the inner loop runs regardless of the Select Case.

I will not patch the existing labels. Instead I will match the actual element names of the reply: alertAllAppearancesForClickToDialCalls, maxAppearances, allowSCACallRetrieve, enableMultipleCallArrangement, multipleCallArrangementIsActive, allowBridgingBetweenLocations and bridgeWarningTone. The hand-written "True"/"False" If blocks would miss the lowercase "true"/"false" the XML uses, so I will convert the flags with CBool instead. VB's string-to-Boolean conversion accepts those regardless of case. maxAppearances and bridgeWarningTone stay as strings, defaulting to "". That way handlers can tell "not present" apart, and I avoid guessing a numeric or enumerated type. The inner loop that builds endpointTable stays as it is.

The Raise payload changes shape. It becomes sender, click-to-dial, maxAppearances, allowSCACallRetrieve, enableMultipleCallArrangement, multipleCallArrangementIsActive, endpointTable, allowBridgingBetweenLocations and bridgeWarningTone. That is still nine objects, but the types and meanings at several positions change. Values are passed by position, so the UserSharedCallAppearanceGetResponse14sp2EventHandler delegate signature probably has to be redefined to match this order. Every subscriber to the event also needs a look and probably an update. I will reword the comment to point at the delegate as the source of truth rather than listing the old order.

There is one edge case. If a flag element arrives empty or with unexpected text, CBool throws. The empty Catch then swallows the exception and the event is never raised. That is no worse than today's silent behaviour, but it is worth remembering when a subscriber reports no callback. Elements that are absent simply leave their defaults: False for the flags and "" for the strings.

Tests should cover both fixes. For the reply handler, feed a node list containing each setting with lowercase "true"/"false" values and mixed values, and check that the event arguments arrive at the right positions with the right values. Include one case where optional elements are missing, to confirm the defaults, and one with endpoint children, to confirm the table is still built. For the modify request, check that the generated XML carries the isactive value supplied, both "true" and "false", rather than a fixed one.